The FTP helper and the classes around it produce a steady stream of compiler warnings about variables that are assigned and never read. Catch blocks pull the FTP status description or exception message into a local and then drop it. Listing methods declare a `result` string that is never used. Several methods build a temporary only to return it. This noise hides warnings that matter and makes the error handling look like it reports something when it does not. The code should be cleaned up so these warnings go away, with every method behaving exactly as it does today.

In the FTP helper, several methods catch `WebException ex`, and the only thing the handler does is compute `((FtpWebResponse)ex.Response)?.StatusDescription ?? ex.Message` into a local named `result` or `exStr`. Nothing reads that local. The exception is swallowed either way, and the method falls through to its default: nothing for the void method, `""` for the two file-info methods, and `{ "" }` for the directory listings. Two of the listing methods also declare `string result = ""` before the `try`, and that variable is never touched. At the end they declare `downloadFiles`, assign it, and return it. The same dead pattern shows up elsewhere: `var ss = ex.Message` in two generic `Exception` handlers, a `strMessage`/`strCallingFunction` pair in front of a `Common.WriteLog` call that already uses `ex.Message` directly, and `OpenSession` storing `GetCurrentSession()` in a local before returning it.

I could turn these dead locals into real logging, for example by passing the status description to `Common.WriteLog` or `Console.WriteLine`. The code suggests that route, since one handler already logs and the inner handlers write `ex.ToString()`. But that changes what the methods do: new log output and possibly new side effects on failure paths. The task asks for warning cleanup with identical behaviour. So I am keeping the handlers empty and just dropping the variable. For a `catch` that keeps its type filter but never touches the exception, `catch (WebException)` without a name is the idiomatic form, and it still silences the warning.

The edge cases I need to watch are about making sure the catch semantics stay the same. Each handler has to keep its exception type, so `WebException` handlers must not widen to a bare `catch`, and the `Exception` handlers keep `Exception`. The inner handlers that print with `Console.WriteLine(ex.ToString())` still use `ex`, so they keep their name. The `CreateDirectory` handler still reads `ex.Message`, so it keeps `ex` too. Returning `new string[] { "" }` directly gives the same single-empty-entry array the comments promise. The property access on `ex.Response` in the removed lines had no side effects worth keeping.

A test should check the failure contracts. When the FTP call throws a `WebException`, the listing methods return an array containing exactly one empty string, the file-info methods return `""`, and the void method does not throw. `OpenSession` should still return the same session `GetCurrentSession` gives. The build should no longer report unused-variable warnings for these spots.